The account tools don't cope with several ordinary inputs. A plain SMTP login such as "smtpuser" is rejected because the username box must hold an email address. A non-numeric port in the test-connection dialog is not reported cleanly. A malformed account file in the accounts folder should not break account checking. Each of these should give a normal result instead: a plain username is accepted, a bad port shows the usual connection-failure message, and a broken account shows as "Failed." in red next to the good ones. The tests should cover these cases.

Today the username box is always checked with validEmail, next to the from and reply-to addresses, so a plain login like "smtpuser" stops saving with the invalid-address message. Yet testconnection already treats the username as the sender only when it contains an at sign, so plenty of servers legitimately use bare logins. The fix on the form side is to run the address check on the username only when it has an "@". Loosening the pattern so that a single-letter local part matches is a separate small correction. In the tests I give the username "smtpuser" and use Answer on the button, asserting it returns null, so that no message box comes up. I do the same for saving, and I also assert that mSMTPUsername is written.

The port problem is in testconnection. It calls Convert.ToInt32 on txtboxsmtpport.Text inside the Invoke on btntstconnection, so "twenty-five" throws there instead of going through the normal failure path. I am restructuring that method so a bad port ends in the same worker message that starts with alert 25. The test waits for the loader picture box to hide after the first run, then enters "twenty-five", clicks again, and asserts the box starts with Alert(25). It then waits for the loader to hide again, which checks that the busy state is cleared even on that early failure.

For broken account files, I write "<accounts>", which is unterminated XML, into the accounts folder next to the good files. The account checker probably loads each file as XML and has no handling for a parse error. I have to confirm where it throws, but the outcome I want is the row for "broken" showing text that starts with "Failed. " in red, like a closed port. The bulk-check test ticks both "checked" and "broken" and waits until the first reads "Passed." and the second starts with "Failed. ". The unticked row must still read "Not checked", so one bad file can't stop the others from being processed.

Renaming to a name that can't be written, such as "Sales/Support", should fail without losing the account. That means writing the new file before deleting the old one, and the comment in the account-loading code needs updating to say "after writing". That test lives in the other test file. While rebuilding panel5 I also dispose the old buttons before Clear, since Clear doesn't dispose them.

In this file I only need the System.IO import for File and Path. The assertions should pin behaviour rather than exact error text: only the prefixes and colour are checked.